The compression helpers in the Velrinex.Types namespace are hard to follow because their locals carry meaningless names such as `array`, `array2` and `num`. In the compress routine it is not obvious which buffer holds the deflated bytes and which holds the final output with its 4-byte length prefix. In the two decompress routines it is not obvious that the leading integer is the original uncompressed length. The locals should be renamed so a reader can see the framing format at a glance. Behaviour must stay exactly the same.

The compress method deflates `buffer` into a MemoryStream, rewinds it and reads everything into `array`. It then allocates `array2`, four bytes larger, writes `BitConverter.GetBytes(buffer.Length)` into the first four bytes and copies the deflated bytes after them. The two decompress paths, one returning a `string?` and one returning `byte[]`, read that prefix with `BitConverter.ToInt32(gzBuffer, 0)` into `num`. They write the rest of `gzBuffer` from offset 4 into a stream and size the output array from `num`. Since all of these are generic names, the layout (original length followed by the deflate payload) is never stated anywhere.

I am renaming only. In the compress method `array` becomes `compressed` and `array2` becomes `framed`. In both decompress methods `num` becomes `originalLength`. I am leaving the decompress output `array` alone, because its role is already clear from where it is used, and renaming it would widen the change without adding much. I am not restructuring the code either, for example by pulling the prefix handling into a shared helper. The two decompress bodies are nearly identical and could be merged, but that changes structure and carries risk, which is more than this cleanup is meant to do.

Every name is local, so nothing outside these methods needs to change, and the bytes produced and read stay identical, including endianness from BitConverter. The unchecked return value of `memoryStream.Read` also stays as it is. A round-trip test is still worth having: compress a known string and known bytes, decompress each, and check the result equals the input. The test should also check that the first four bytes of the output decode to the input length, which pins the framing format down.